When OriginHeight is left unset on a WindowContainer, it defaults to 30% of the loaded DrawHeight. It should default to the full DrawHeight. The default TriangleHeight must stay as it is now: a DrawHeight of 500 should still give a TriangleHeight of 30.

Right now a zero OriginHeight becomes DrawHeight * 0.3f. TriangleHeight, when also zero, is then derived from that already-defaulted OriginHeight at 0.2. I want OriginHeight to fall back to DrawHeight instead. If I only change that one expression, TriangleHeight would silently grow to 0.2 of the full height. So I move the TriangleHeight default ahead of the OriginHeight default. When OriginHeight is still zero at that point, TriangleHeight takes its base from DrawHeight * 0.3f; otherwise it uses the explicit OriginHeight. That keeps triangle sizing identical in every case.

Edge cases: an explicitly set OriginHeight still drives TriangleHeight at 0.2. An explicitly set TriangleHeight is untouched. The comment needs its example updated to an OriginHeight of 500. A test should pin down both fields for DrawHeight 500: OriginHeight 500 and TriangleHeight 30. It should also cover an explicit OriginHeight paired with a zero TriangleHeight.